The peak statistics in the chart view come out wrong when a library measurement is loaded. The meter stores counters of how many peaks went above 105, 110, 115 and 120 dB, plus LCpeak, which holds only the highest peak. The statistics are built from LCpeak alone, so a minute with two peaks above 105 dB, one of them above 110 dB, reports the wrong counts. The statistics should reflect the counters, and a test should cover this.

Right now AddLcPeaksAbove passes the LCpeak collection straight to AddLCpeaks. LCpeak records only the single highest peak, so any extra peaks that the peaksAbove105/110/115/120 counters record are lost. The fix is to build a set of fake peaks from the counters, the way AddFakePeaks already does, and use LCpeak's maximum only as the top value. AddFakePeaks lowers the counters it reads, so I copy each counter into a fresh MeasurementCollection before passing it in. Otherwise the device's stored data would be changed every time the statistics are shown. I size the fake collection from the sum of all counter values, then truncate it and sort it ascending before handing it to AddLCpeaks. I use DefaultIfEmpty(0) for the maximum so that an empty LCpeak does not throw.

In the existing library-load test, the stored device gets LCpeak, peaksAbove105 and peaksAbove110 series. Every minute is quiet at 90 dB with zero counts, except 4 March at 08:30, which gets 112 dB, a count of 2 above 105 and 1 above 110. That minute sits inside the 08:00–09:00 window the test already loads. After loading, the test pumps until the Peaks control's txtP1 reads "2" and txtP2 reads "1". This pins down that the counts come from the counters rather than from the one LCpeak value. How the boxes map to the thresholds is something I still need to check in Peaks.